Across the Vcf.Ops model wrappers, Equals compares the raw JSON text while ignoring case, but GetHashCode is case-sensitive. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash and treat letter-case differences as real differences.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but can get different hash codes, and that breaks the Equals/GetHashCode contract. Ignoring case is also wrong for JSON, because keys and string values are case-significant. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase, but that would keep values like "Admin" and "admin" equal. Switching Equals to StringComparison.Ordinal fixes both problems. The comparison stays textual, so whitespace, key order and the indented ToJson layout still decide the result. The null-string NullReferenceException in GetHashCode stays too.

The same pattern repeats across many model wrappers, so each one needs the same edit. I also need to drop the comments that describe case-insensitivity or a mismatch between Equals and the hash. Tests should check three things: text that differs only in case is now unequal, identical text is equal and hashes the same, and differences in whitespace alone still make objects unequal.